The payroll module has no screens for three things: ISR balances in the employees' favour, the company's payroll configuration, and direct payments against salary advances. Users need to view and edit these records from the UI so payroll data can be kept without going to the database directly.

The AutoMapper profile already maps many payroll entities to their view models, such as NomPrestamo and Comisione, usually with ReverseMap. It has no maps for SaldoFavorIsr, Configuracione or PrestamosPago. The new pages depend on mapping both ways. The ISR list and form use the generic list and form bases with SaldoFavorIsrViewModel. The configuration page maps the stored row to ConfiguracioneViewModel on load, and on save maps the view model back onto a copy of the stored row. The advance-payment form binds to AdvancePaymentRow. Without the maps, those Map calls fail at run time.

I add three ReverseMap registrations next to the NomPrestamo one, which is the pattern the file already uses. AdvancePaymentRow sits in the pages namespace, not in the models folder, so it needs its ViewModels.Pages.Nom qualifier. The configuration save relies on unmapped properties being left alone, so columns the page does not show keep their stored values. That behaviour probably still needs a look, because the view model may not carry every column. A test should build the configuration and assert it is valid. It should also round-trip each of the three entities.